Several scripts use local names that are vague or misleading. In SuperBubblesManager, a local called `name` hides the component's own `name`. These names make the code harder to read and easy to misuse. Each local should say what it holds, and behaviour must not change.

In SuperBubblesManager, the method that spawns an altered bubble declares a local string `name`. It sets that string from `type`: 0 to 3 give "SuperBubble4" to "SuperBubble7". It then loads "Level/" plus that string through Resources.Load. Since the class derives from MonoBehaviour, this local hides the inherited `name` property of the game object. A reader can easily think the object's own name goes into the resource path. I rename the local to `prefabName`. That says what it holds and removes the hiding. Renaming the object's property is not an option, and an inline lookup would be a bigger change than this cleanup needs.

This is a pure rename, so the if-chain and the Instantiate call keep their logic. The same pass renames other vague locals. In ColorMatchFish, `bubblesGO` holds the LevelManagers object and becomes `levelManagersGO`. MapPathManager gets `GO` and `oPLGO` renamed. GenerateLevel gets `clusti` and `walls` renamed. A check should confirm that types 0 to 3 still load SuperBubble4 to SuperBubble7, and that every reference to each renamed local is updated.